After a volley is fired, nothing ever finishes the round. The balls never go away, the score does not go up, the board does not move down, and the player cannot aim again. Balls that reach the floor should disappear. Once every ball is gone, the round should end with the score raised, the ball count for the next volley shown, and the board advanced.

Right now the joystick's volley-ending code hides the temporary ball, clears atisSerbest and resets atilanSayisi, and that is all. Nothing removes balls in flight and nothing advances the game. To fix it, the ball prefab gets a small script that destroys the ball when it collides with an object tagged Zemin. The joystick then remembers that a volley has ended. In FixedUpdate, once no objects tagged Top, Top2 or Top3 remain, it ends the round a single time. Ending the round means raising Skor, showing "x" followed by Skor+1, reactivating the count text and the atici, and calling GM.instance.OyunuIlerlet. I use a flag checked in FixedUpdate rather than having each ball report its own death. That way the order in which balls land does not matter, and the round cannot end twice.

The test harness needs a floor object and a "land" command that sends a collision to every ball tagged Top. The test should check several things together. The score goes to 1. The old top row of the board moves to the second row. The new bricks show 2. The labels read "SKOR : 1" and "x2". Both objects are active again. Finally, a drag still aims afterwards.